On the star coin records page, scrolling near the bottom can start several loads of the next page at once. The same page is fetched and appended more than once, so records show up duplicated and pages can be skipped. Only one page load should run at a time.

At present, `ScrollViewer_ScrollChanged` is an `async void` handler. Whenever `V.IsBootomScrollView` reports that the scroll viewer is at the bottom, it awaits a fetch such as `VLogic.GetStarCoinGetList(page, 100)`, appends the records, and only then increments `page`. While that await is pending, more ScrollChanged events fire. Each one sees the same bottom position and the same `page` value and starts another fetch. The result is duplicated rows and `page` advancing several times.

My fix is a private `isLoadingPage` bool that the bottom check also tests. I set it before starting the load and clear it in a `finally`, so a failed request does not leave it stuck and block all later paging. A plain flag is enough here because these events probably arrive on the UI thread. A test should scroll to the bottom repeatedly during a slow fetch and confirm that one fetch runs per page.